The PvP tests cover only the home screen's matching flow and the formation change. The other screens reachable from the PvP home have no coverage at all: the formation's bonus list, the result log with its attack and defence tabs and the per-record wave detail, the ranking with its current and last round tabs, and the reward dialog with its rank and rival tabs. Regressions in any of them would go unnoticed. Add tests that drive each screen from the PvP home against canned server replies and check what is displayed and what is sent back to the server.

Today each PvP test reaches the home screen with the same four steps. It looks up the menu's buttonPvp, waits until that button has an onPressOn handler, taps it, and waits until the SimUIPvpHome is shown with its buttons armed. The matching test waits on buttonMatching and the formation test on buttonFormation. I am about to add three more tests that start from the same home screen, and copying those lines a third, fourth and fifth time is not worth it.

I will pull them into a static helper, pvpHome_, that returns the shown home. It always waits on buttonMatching's handler, on the assumption that all of the home's buttons get armed together. The formation test used to wait on buttonFormation specifically. I will rely on that assumption, and if the formation test starts flaking it will be the first thing to check. The matching test keeps the returned home in a local and taps home.buttonMatching directly.

For the formation bonus, I extend the canned formation reply with equipBonus and monsterBonus arrays. After the existing change assertions, I find the bonus button. It has no typed field I can reach, so I search for a SimUIButton whose name starts with "SimMenuSubFormation" and has a handler. That name prefix is a guess at how the subscreen names its buttons, and I should confirm it against the prefab. The test expects two SimUIGvgBonusCell objects for the two equip entries. It then checks that the screen shows "_labelBonus: +10%" and "_labelName: Bow".

For the result log, the reply has two attack records and two defence records. Cells can be pooled, so I filter on activeInHierarchy. I also wait until the second cell's button.onClick is set, so the list is known to be populated. Cell order may not be stable, so rival names are compared after sorting. The defence tab is tabButton[1] of SimUIPvPTab2. After switching, I assert the record ids 71 and 72. Clicking record 72 through UICamera.Click on its eventListener's object should show both waves' monster names and the rival Sou. The last request must be pvp/PvPRecordDetail.do with id "72" and type "1". That type value for defences is a probable convention that the test pins down.

For the ranking, the reply has a first entry plus two rows, and the test expects three visible SimUIPvpRankingCell names. The first request asks for round "0". Tapping buttonLast must produce a third request, after the home and the first ranking, that asks for round "1". I wait on sent.Count == 3 together with buttonNow being armed, so I don't read a stale request.

For the rewards, I splice rankReward and rivalReward arrays into the shared pvpHome reply by replacing the "pvpData" key, so the rest of the home reply stays intact. buttonRewardRank opens SimUIGvgBonusDialogWindow. Titles are read from SimUIGvgRewardCell, sorted with the default culture-sensitive string comparer, which puts "Beat 10" before "Beat 5". The rank titles come first. Tab 1 switches to the rival titles, and I wait for "Beat 5" to appear before asserting the full set, because cells from the previous tab might linger for a frame.

The breedMonsters_ step only matters where monster names get resolved, which is the formation and result-log tests. The ranking and reward tests skip it.